When schema downloading fails (server down, network fault, bad response), the downloader quietly returns an empty array, so `generate-package` behaves as if the environment has no schemas. Users can't tell an outage from an empty environment. A thrown failure should reach the caller with its cause and the server URL, so generation reports why it failed.

Today `DownloadSchemasAsync` catches every exception and returns `Array.Empty<SchemaInfo>()`, the same result as an environment with no features or a filter that matches nothing. A connection refused and a legitimately empty environment are indistinguishable, and the CLI probably goes on to generate nothing instead of failing. I'll keep the catch but rethrow an `InvalidOperationException` that names `serverUrl`, includes `ex.Message` and keeps the original as the inner exception. Letting the raw exception escape would lose the URL context. A failure the server itself reports, where `IsSuccess` is false, still returns empty. I'm leaving that path alone and updating the comment and summary so they say exactly that.

`FeatureSchemaProvider` and `FeatureSchemaDownloader` swallow exceptions the same way, so they need the same treatment with matching messages. The command layer probably already prints "Generation failed: " with the exception message, but that needs a look. A test should point `generate-package` at an unreachable local port and assert the output contains "Generation failed: Failed to download schemas from" followed by that URL. It should also assert that `FeatureSchemaProvider.GetAllAsync` throws `InvalidOperationException`.